The task page in the NPC dialogue only ever shows the first task an NPC carries. If an NPC offers more than one task, the others are invisible and cannot be accepted from the dialogue. The page should list every task the NPC has, one row per task, with the "no task" hint shown only when the list is empty. Clicking a task the player has not yet taken should accept it and close the dialogue, as the single accept button does today. Tasks that are already taken may appear in the list but should do nothing when clicked.

Right now NpcWnd's Refresh asks the task manager for GetNPCTaskList on the current NPC's id, keeps only list[0] in curTask, and fills a single taskName and taskDes label from it. A single acceptBtn, wired up in Awake, is shown only when that task is UnTake, and OnClickAccept sends C2S_ReqAcceptTask with the task's ID and Step and then hides NPCDIALOGUE. The cause of the bug is simply the list[0] pick: the rest of the list is thrown away before anything is drawn.

I want to turn the page into a list. The window will hold a UIGrid and a row prefab, NPCTaskItemUI, that displays one TaskInfo through a Task property. I considered keeping the labels and adding arrows to page through tasks, but the data is already a list and a grid of rows is the NGUI habit, so every task is visible at once with no paging state. I also drop the separate accept button: the row itself is the button. Each row gets a UIEventListener onClick pointing at one handler, with the TaskInfo stored in the listener's parameter. That means one handler for all rows, with no per-row closures, and the handler reads the task back from the parameter.

Rows get reused. Refresh keeps a taskItems list and instantiates from the prefab only when there are more tasks than rows. A new row is parented under the grid with zero local position and unit scale so NGUI lays it out correctly. Rows beyond the current task count get Task set to null. NPCTaskItemUI will need to treat null as "hide myself", so that switching from an NPC with three tasks to one with one does not leave stale rows. After filling in the rows, taskGrid.Reposition lays them out. The noTask hint now follows tasks.Count <= 0. When there is no NPC or no RefData, tasks stays an empty list, so every row gets cleared and the hint shows. I am assuming GetNPCTaskList never returns null; that probably holds, given the old code called .Count on it directly, but it is worth a look.

The handler keeps the old guard: it accepts only if the parameter is a non-null TaskInfo in the UnTake state, and only then does it request and hide the dialogue. Clicking an accepted or finished task is a no-op. The prefab field and grid must be assigned in the scene or prefab for this window, and the old label and button references go away there. NPCTaskItemUI itself has to be written.

For testing, I want an NPC with several tasks to show one row each. Clicking an UnTake row should send that task's own ID and Step, not the first task's, and close the dialogue. Clicking a taken task should do nothing. Reopening the dialogue on an NPC with fewer tasks should hide the extra rows. An NPC with no tasks should show only noTask.